In this view model, the loops that renumber row IDs and mirror them when the sort order is reversed name their loop variable `itemF`. The name is unclear and does not match the plain names used elsewhere. The code base is being tidied so that local names say what they hold, and these loops should read the same way. The change must not affect behaviour: IDs must still run 1..n in display order, reversal must still swap them symmetrically, and reproducing the previous order must keep working.

There are four loops here. One walks `allItems` and three walk `RowList`. Each casts every element to `FileDetailListModel` through the foreach's explicit type. Three of them set `ID` from `Interlocked.Increment(ref id)`, which numbers the rows 1..n in enumeration order. The third, in the reverse path, sets `ID` to `RowList.Count + 1 - ID` so the order mirrors. Nothing is wrong with this logic. The only issue is the `F` suffix on the loop variable, which tells a reader nothing. Plain `item` is enough, because the declared type already says what the element is. The same cleanup is going through neighbouring view models, models and the parser, where names like `detailTemp`, `lecodage` and `lines2` become descriptive.

I am keeping this a pure rename. The loops could be rewritten as projections with an index, or the repeated renumber block could be pulled into a helper. Either would change how and when the bag is enumerated, and the comments say ReverseOrder and ReproducePreviousOrder depend on the IDs being exactly 1..n. So the loop bodies stay as they are. The cast-in-foreach also stays: an element that is not a `FileDetailListModel` would throw just as it does now.

The one thing to check is that no other local called `item` is already in scope in these methods. If there were one, the compiler would reject the shadowing, so a clean build confirms the rename. A test that fills the list, renumbers it, reverses it and reproduces the previous order would pin the contract that must survive. IDs must form 1..n after renumbering. Reversal must map 1 to n and leave the middle fixed when n is odd. Reversing twice must restore the original IDs.